The feature-container accessor registers the identity-device features under a hard-coded string literal, even though a comment says the key must equal GlobalIdentityDeviceFeatures.ModuleName. If the two ever differ, lookups stop reaching the same single instance. The key should always track the module name.

Right now the accessor first guards modules with Check.NotNull. It then calls modules.GetOrAdd with the literal "GalralinIdentityDevice" and a factory that builds GlobalIdentityDeviceFeatures from modules.FeatureManager, and casts the result with as. The comment above says the key must equal GlobalIdentityDeviceFeatures.ModuleName. Nothing enforces that, though. If someone renames the module, or another place registers or looks up the features by ModuleName, the two keys drift apart. We would then get two separate entries, or a different type stored under one key, and the as cast would quietly return null.

The fix is to pass GlobalIdentityDeviceFeatures.ModuleName as the key directly, so there is only one source of truth. Since the key is now derived, I will reword the comment to say it is keyed by ModuleName rather than that it must match. The null-on-wrong-type behaviour of the cast stays as it is. I should check what ModuleName currently holds, because if it differs from the literal, entries stored under the old key will no longer be found. A test should call the accessor twice and assert both calls return the same non-null instance. It should also assert that the instance is the one stored under ModuleName.